Several model navigation properties that resolve a foreign key (the payer customer, the payee bank account, the person who verified a code, and similar ones on other models) throw when the referenced row does not exist, for example after it was deleted or when the stored key is stale. Reading one of these properties during a page render or serialization then takes down the whole request. When the referenced record is missing, the property should return null, just as it already does when the key is unset, so callers can handle the absence.

Each of these getters checks that the key is set (Payer >= 1, Payee >= 1, CodeVerifiedBy != null), then runs a lookup through the DTO helpers such as Customer_X, CustomerBankAccount_X or Noncorporate_X and takes element [0] of the result. That result is probably a list. If the query finds no row, indexing position 0 probably throws an out-of-range exception, not a null. The code already treats an unset key as null, so a key that points at nothing should behave the same way.

I'll replace the [0] indexing with FirstOrDefault(), which returns the first row when there is one and null when there is none. This needs a using System.Linq ahead of the other using directives in each file. It only compiles if the DTO helpers return something enumerable, which I should confirm. A try/catch around each lookup would also work, but it is noisier and could hide other errors. Checking Count before indexing would repeat the same pattern in every getter. The same [0] pattern appears across many model classes: customer, email, payment, team and others. I'll apply the same change everywhere so the behaviour is consistent.

On edge cases: when a row exists, the result and the caching in the backing field stay the same. When no row exists, the backing field stays null, so the ?? runs the query again on the next read. The key checks and the query text don't change. Tests should confirm two things. A navigation property whose key points at a missing row returns null rather than throwing. A property with a valid key still returns the matching entity, and returns the cached instance when read again.